Several methods that take a general's 1-based sheet0 row number call that parameter `ji`, which tells a reader nothing. This affects StarData.totalByindex, JiangkuManage's getJiangku and addJiangku, and InitJianku.initjiangku. The name should say what the value is and match the existing `jiangling_index` field it is compared against. The summary on totalByindex also gives the card's child object name in the wrong order. It should match the real `<id>_<name>` shape so nobody builds keys from a wrong description. Behaviour must not change.

Right now totalByindex takes `ji`, maps it through BuduiItem.bingzhongOfIndex to pick one of the `ku_*` list names, and reads the general's id and name from `Excel.sheet0.instanse.datas[ji - 1]`. It uses them to rebuild the `StarDataroot/Canvas/jiangkuManage/.../numbers` key that the StarData instance would use. The same short name appears in getJiangku, where it is compared against `item.buduiItem.jiangling_index`, and in addJiangku and initjiangku. Each time it means the same thing: a 1-based row index of a general. The doc comment describes the Content child as `<name>_<id>`. The correct shape is `<id>_<name>`, so the comment misleads anyone relying on it.

I'm renaming the parameter to `jianglingIndex` rather than anything shorter, because it lines up with `jiangling_index` and makes the getJiangku comparison read naturally. I'm deliberately not converting it to 0-based or tightening the lookup. The existing comments say a value of 0 throws, and a bingzhong outside 1 to 4 throws on the `kuNames` lookup. Those limits stay exactly as they are, and I only reword the comments so they use the new name. Because C# parameter names can be used as named arguments, I should still search for any call site that passes `ji:` explicitly, since that would break.

Every method that takes this value changes together so the naming stays consistent. That includes the comments inside initjiangku and totalByindex. A test should confirm that nothing changed at runtime. For a known row, totalByindex should build the identical key and return the same total as before. getJiangku and addJiangku should still find or create the same card for that index.